Two HUD problems show up after a level starts or an item is used. The "Level N" title slides off but is never put back at its starting spot, so it stays parked at the exit point. Also, after drinking tiger blood or throwing the last drug, the weapon quietly becomes the machete while the old button keeps pulsing. The title should reset, and the machete button should show as selected.

In GameScript the title's exit slide is treated as finished only when `levelTitle.transform.position == tMoveTo && titleStep`. The slide's real target is `moveTo`, so that check probably never matches once the exit runs. The title then never snaps back to `levelTitlePos`, and the level test currently expects it stuck at 1340. I'll compare against `moveTo` instead and update the stale comment. The test should then expect the reset position, -700, which is probably where `levelTitlePos` sits.

When tiger blood is used, and when `numDrug` drops to zero or below, only `curWeap = 0` is set. `curMode` still points at the old button, which keeps its `pulseSelect` and its tint. In both branches I'll do what a manual mode switch does: destroy the `pulseSelect` on the current button, set its Sprite back to white, point `curMode` at `macheteButton`, and add `pulseSelect` there. The drug branch needs braces so all of this runs only when the count reaches zero. Right after each Attack press, the tests should check that the drug or blood button has lost `pulseSelect` and the machete button has gained it.